The table loaders name a plain collection of child snapshots `isChildSnapshot`, which reads like a boolean. Other locals have names that mislead in the same way. Rename them so the names say what the values hold. This makes the config-loading code easier to read and maintain, with no change in behavior.

In ESurpriseRewardTableConfig, the loop over the table's children takes each row's snapshot children into a local called `isChildSnapshot`. The `is` prefix suggests a flag, but the value is an `IEnumerable<DataSnapshot>` that the inner foreach walks to fill an `ESurpriseRewardConfig`. I will rename it to `childSnapshots` in both places it appears, the declaration and the foreach. The key comparisons and the object construction stay as they are.

The same copied pattern appears in the skill, store, player level and summon mission loaders, so I apply the identical name there for consistency. I also fix a few sibling names while I'm at it: `EPlayHashtable` and `allPath` in the random reward table, and `add1Children` and the `EOwerID` parameter in the reward info collection. These are local and parameter renames only, so no caller or stored data changes. No new test is needed beyond confirming that the project still compiles and the tables load as before.